The typed-value node's conversion type needs a proper primitive-type field. Today the class declares no such field of its own and writes the type name through a helper that is moving to the renamed coercion node. The node should still emit its checked cast correctly, and should still save and load its type as one byte, so stored data keeps working.

Today `TypedValueNode` declares only `Inner`, yet `Emit`, `SerializeBody` and `DeserializeBody` all use `ConversionType`. Serialization writes it as-is, and deserialization assigns `x.ReadByte()` straight into it, so it acts as a raw byte. The cast keyword is written through `ConversionNode.WriteTypeName`, but the helper now lives on `CoercionNode`, which takes a `PrimitiveType`. I plan to declare `ConversionType` on the node as `PrimitiveType` and call `CoercionNode.WriteTypeName`. I could store it as a byte and cast only when calling the writer, but that would spread casts through every use and lose the type's meaning.

The stored form must stay one byte, so I cast to `byte` when writing and back to `PrimitiveType` on reading. `ScopedNode` follows the same pattern with its `Token`. This probably relies on every `PrimitiveType` value fitting in a byte, which I should check. Other users of `ConversionNode` still need a look. A test should round-trip each primitive type through serialize and deserialize, and check that the emitted cast names the right keyword, with `Nullable` written as `object`.